The Y-axis lookup no longer compiles. It still checks for a "Decimal" axis scale, but the axis scale values are now Numeric (the default) and DateTime. The lookup should return the Y axis in use only when that axis has a numeric scale, and null otherwise.

GetValidDataNames hides the base method. It first makes sure the chart area is Cartesian and throws otherwise. Then it picks the primary or secondary Y axis based on YAxisType, and it returns that axis only when AxisScale equals AxisScale.Decimal. The AxisScale enum now has only Numeric = 0 and DateTime, so Decimal no longer exists. The fix is to compare against Numeric and to update the summary comment so it says "numeric". Numeric is the zero default, so an axis whose scale was never set counts as numeric. A DateTime axis still yields null, and so does any other value.

I rename the value instead of adding a Decimal alias, because other series already use Numeric and DateTime in their checks. Any other references to Decimal in the project probably need a look too. A test should cover three cases: a primary numeric axis is returned, a secondary DateTime axis gives null, and a non-Cartesian area still throws.